FORTPOST_Key's Equals compares Kontonr and PostNr with a culture-invariant comparison, but its hash is built from the raw strings. Two keys can therefore compare equal while hashing differently, which breaks dictionary and set lookups. Equality should agree with hashing.

FORTPOST_Key.Equals checks Kontonr and PostNr with StringComparison.InvariantCulture. That comparison is linguistic, so strings whose characters differ, such as ones containing ignorable or combining characters, can count as equal. GetHashCode hashes the strings themselves, so those keys probably give different hash codes. That breaks the Equals/GetHashCode contract, and keyed lookups may miss or duplicate entries. I'll switch both comparisons to StringComparison.Ordinal. I won't make hashing culture-aware instead, because ordinal is what a database key needs and it is cheaper. A null Kontonr, PostNr or other still throws, and the doc comment should now describe ordinal comparison.

The same pattern is in PERSALDO_Key, DAGSALDO_Key, AKRAD_Key and the key with Kontonr1/Spec, so they all change together. Any other key types using InvariantCulture still need a look. A test should check that strings equal under InvariantCulture but different ordinally are unequal keys, and that equal keys give equal hash codes.